In the thread settings admin page, the code that works out the next scheduled sync time stores the hours and minutes parsed from the schedule time in a local variable named with a misspelling ("splited"). The name appears throughout the daily, weekly and monthly branches. It reads badly, it trips spell-checkers, and it makes the code harder to search. Please give the variable a correctly spelled name across that whole block. Behaviour must not change at all: the computed ScheduleRoutineLastSyncDateTime for every schedule type should stay exactly as it is today.

When ScheduleActive is true, this block splits ScheduleTime on ':' into a local array, currently named splitedTime. Index 0 is used as the hour and index 1 as the minute. The daily branch builds a TimeSpan from those two values. If the current time of day is already past it, the date moves one day ahead, and ScheduleRoutineLastSyncDateTime is set to that date at the parsed hour and minute. The weekly branch resolves ScheduleDayOfWeek through GetDayOfWeek and then works out a target date from the current weekday: it may add seven days when today is the scheduled day, or add a computed day difference when the day is earlier or later in the week. The monthly branch clamps ScheduleMonthDay to DaysInMonth and compares the result against now. Every branch reads the same two array elements many times.

The trouble is only the name. "splited" is not a word, and the variable is used in more than a dozen places across all three schedule types. I want to rename it to splitTime. It is the plain past tense, it sits naturally next to ScheduleTime, and it makes clear the array holds the pieces of that time string.

I could also pull the hour and minute into two parsed integers once, which would remove the repeated Convert.ToInt32 calls. That is a real improvement, but it changes the order in which conversions happen and where a bad value would throw. That goes beyond a naming fix, and this request is explicitly behaviour-neutral. So I'll keep every expression the same and change only the identifier, leaving the refactor for a separate change if anyone wants it.

The variable is declared inside the if (ScheduleActive) block, so it is local to that scope. Nothing outside this method can refer to it, and no other file needs to change. I do need to catch every use: the declaration, the daily TimeSpan and DateTime, the weekly TimeSpan and the three DateTime constructions in its branches, and the monthly TimeSpan and newdt. The monthly branch goes on past what I'm editing right now, into the same-date check and whatever follows. That code probably uses the array again, so I have to check the rest of the method too. Missing a reference there would be a compile error rather than a silent bug, so the build will confirm the rename is complete. I'll also check that splitTime does not clash with any other local or field in the method.

Edge cases keep their current behaviour because the expressions do not change. A ScheduleTime without a colon will still fail on index 1. Non-numeric parts will still throw from Convert.ToInt32. The weekly and monthly date arithmetic stays exactly as it is. I'm not fixing or touching any of that here.

For tests, the useful ones pin the current output so the rename can be shown to be neutral. For daily schedules, check a time earlier than now and a time later than now. For weekly schedules, check the scheduled day being today, earlier in the week, and later in the week. For monthly schedules, include a ScheduleMonthDay larger than the number of days in the current month, to exercise the clamp. Each test should assert ScheduleRoutineLastSyncDateTime, with DateTime.Now controlled if the code allows it, and the results should match before and after the rename.